The Layer properties that drive the filter, shelf and quantizer stages have misleading names. LoopStart and LoopEnd actually set the crossover filter's cutoff and resonance. Depth and Bits set the shelf frequency and shelf gain. Order sets the output word length. Anyone reading the editor, the serializer or the tests is told these are loop points and bit depth, which they are not. The properties should be renamed to say what they control. The editor, saved files and rendering must keep working exactly as they do today.

In Render, LoopStart divided by the sample rate becomes the FilterCascade cutoff, and LoopEnd / 10f becomes its amount. Depth is the Biquad shelf frequency and Bits is its gain; the shelf is only built when Bits > 0. Order is passed to Quantizer.SetBits whenever it is not 16. The case-mode setup assigns Depth 250 or 4000, which is plainly a shelf frequency. The names look left over from some other purpose and now hide what the code does. The editor makes this worse: loopStartSlider and bitsSlider write into these properties with no hint of filtering. I will rename the properties and their backing fields to FilterFrequency, Resonance, ShelfFrequency, ShelfGain and WordLength, and keep the defaults of 450 and 16.

In this editor file I only retarget the references. The populate code sets each slider from the renamed property, and the slider-changed and trackbar-changed handlers write back to it. The control names (loopStartSlider, depthSlider, bitsSlider, orderTrackBar) stay as they are. Renaming them would spread into the designer code, and the tests look controls up by name, for example "bitsSlider". That rename can come later if it is wanted. Each handler still sets EditTarget.All or calls SetGraphic(EditTarget.All, true) as before.

The serializer reads and writes the same ints in the same order, so existing files still load. I only change which property each value goes to or comes from, never the order. The tests also need the new names: the render test sets FilterFrequency and WordLength, and the editor test checks that moving bitsSlider sets Primary.ShelfGain to 12. Together they show that the controls still drive the same behaviour.